The ids behind two enums do not match the data they stand for. Role interactive types are read from data as numbers, but the enum counts from zero in a different order, so the wrong reaction can play; HallRoadLevelUp in particular sits in the wrong place. Activity kinds from the server and the ActivityType table use ids such as 10–14, 21–23, 400, 500, 600 and 1000, while the enum numbers them 1 to 12. Activities are therefore misread or not recognised. Each enum should equal its data id exactly, and every name should stay the same.

CSRoleInteractiveType does not set its values today, so it is numbered by position. CSRoleInteractiveType runs from TouchRole at 0 to SpecialDay at the end, with HallRoadLevelUp near the end. ActivityType sets its values by hand, but they run 1 to 12 in an order that does not follow the server or the table. The activity type from the server, after CSDatabase.OriginalTypeToType has folded the 400s, 500s, 600s and 1000s into one value each, is compared with these values, and so is the ActivityType table's ID. A cast from the data number to the enum gives the wrong member, or one that does not exist. The role interaction ids have the same problem: the data starts at 1 and has its own order.

I want to write the data ids into the enums instead of adding lookup tables to convert between them. A cast then works directly, and the table's name column, column 8, still matches the member names, because no name changes. For CSRoleInteractiveType this means values 1 to 20, with HallRoadLevelUp moved to 4 and the members that followed it shifted up. For ActivityType it means None = 0, LotteryChoice = 10, IAP_One to IAP_Item at 11 to 14, the double events at 21 to 23, and the ranking and Assassin kinds at 400, 500, 600 and 1000. I will reword the ActivityType summary to describe the folding.

The main risk is code that used these enums as positions. That includes arrays indexed by CSRoleInteractiveType, loops from 0 to a count, and code that assumes the ActivityType values are contiguous. All of these now have gaps or start at 1, so every such use needs checking. Any number saved under the old values also needs a look. A test should check that each ActivityType table row's ID casts to the member named in its column 8. It should also check that a server type such as 450 folds to 400 and gives Rank_ExchangeOne, and that every interaction id in the data maps to the member it is meant to.